On Mono, changing an event log's overflow policy or its size raises NotSupportedException, and the app then pops up an error dialog each time. This is a known platform limitation, not a user error. It should be recorded in the app's log quietly, without interrupting the user.

In the two places where we set a log's overflow policy and a log's size, we catch NotSupportedException. The comments there say Mono can't do either. Both handlers call MainForm.ErrorShowAndLog with the exception message, the fileEvtLogTitle caption, the log's display name and `this`. That shows a modal error on every attempt. Since the failure is expected on that runtime and nothing can be done about it, the dialog is just noise. The log entry, though, is still worth keeping.

So in both handlers I'll call MainForm.WriteLogEntry directly, with DateTime.Now, LogEntryCategory.EventLog, LogEntryType.Error, the message and LogDisplayName. That keeps the record without the popup. I'm not going to silence the exception entirely, because the diagnostic still matters. In the overflow-policy path, selectedLogValue.Close() still runs after the catch. Any test should check that when NotSupportedException is thrown, an Error entry gets written and no dialog appears.